The two network send paths resolve a host name by calling `Dns` unqualified. The project is also gaining local IP-address enumeration and further network helpers. Host-name resolution must keep going to the framework's DNS resolver, however names inside our own namespaces change.

Both methods in `Garlazo.Tools.Network` work the same way. They try `IPAddress.TryParse` on `targetName`. If that fails, they call `Dns.GetHostAddresses(targetName)`. An empty result is then reported as an exception ("No target address") rather than as a false return. The call compiles only because `Dns` currently resolves to `System.Net.Dns` through a using directive. C# looks for names in the enclosing namespaces before it looks at using directives. So a type or namespace called `Dns` under `Garlazo.Tools.Network` or `Garlazo.Tools` would silently capture the call or break the build. The other network work probably brings such a name into play; I still need to check that. The sibling helper already writes `System.Net.IPAddress` in full, and I follow that style.

I fully qualify both call sites as `System.Net.Dns.GetHostAddresses`. I prefer this to a using alias or a rename elsewhere. It is local, it is explicit, and it leaves the literal-IP shortcut and the empty-result exception untouched. A test should check three things for both methods: a literal address skips resolution, a host name still resolves, and an empty result still throws.